The forms in this project, including ProgressForm, reach their own inherited members through `base.` (for example `base.Width`, `base.Controls.Add`, `base.SuspendLayout`, `base.Load`, `base.Dispose`). Elsewhere in the same methods they use `this.`. This mix makes the code harder to read. It also hints at something that is not true, namely that these calls deliberately skip an override.

We want every form to refer to its own members one consistent way, through `this.`. Behaviour must stay exactly the same: the same layout, sizing, centring, event wiring and disposal. Future edits and overrides should then behave as expected.

In ProgressForm, the constructor, ProgressForm_Load, InitializeComponent and the public helpers setText and the suspend-button method all address the form itself through a mix of `this.` and `base.`. Fields such as `this.label`, `this.progressBar` and `this.mainForm` use `this`. Inherited Form members such as Handle, Width, Height, ClientSize, Size, Controls, Icon, Name, AutoScaleDimensions, AutoScaleMode, Refresh and the Load event mostly use `base.`. Even inside InitializeComponent the two styles sit next to each other: `this.Text = "ProgressForm"` is followed directly by `base.Load += ...`.

None of these `base.` accesses exist for a real reason. As far as I can tell, ProgressForm does not override Width, Height, Controls or any of the others. The `base.` prefix therefore compiles to the same member as `this.` would. What it does do is tell a reader "deliberately bypass my own override". That is misleading, and it becomes a real trap if someone later adds an override, for example of Refresh or OnLoad-related members. The calls would then silently skip it.

The fix is to use `this.` throughout, not to drop the qualifier entirely. The file already writes `this.label`, `this.mainForm` and `this.Text`, so `this.` is the established convention. Going unqualified would make a second, larger stylistic change. It would also raise questions around `this.label` versus a local `label` in the method that creates a new Label. There, `label` (the local) and `this.label` (the field) must stay distinct. That is exactly why keeping explicit `this.` helps. I need to be careful in that method: only the `base.` accesses change, and the local `label` references stay as they are.

One place needs a closer look: `base.Dispose()` in the sibling forms' button handlers. Those forms define `protected override void Dispose(bool disposing)`. The parameterless `Dispose()` is not overridden, and it calls the virtual `Dispose(bool)`. So `base.Dispose()` and `this.Dispose()` resolve to the same non-virtual method, and either way the override runs. The change is a no-op there too. I should still confirm no form declares its own parameterless Dispose that would now be picked up. In ProgressForm I also keep `DllApi.GetSystemMenu(this.Handle, 0)`. Handle creation timing is the same whichever qualifier is used, because it is the same property getter.

The same mechanical substitution has to go through every form in the project, not just this one. The settings form with the Io/Ior limits, versionForm, PortForm and others all have the same pattern in their Load handlers, InitializeComponent and close-button handlers. I'll sweep the whole project for `base.` and check each remaining hit. Any that really call an overridden member, for instance inside an override calling `base.Dispose(disposing)`, must stay `base.`, because changing those to `this.` would recurse. That is the main edge case to guard against.

Behaviour is meant to be identical, so testing is about confirming nothing moved. The ProgressForm should still centre on its main form. It should still grow by the label height plus 6 when a line is added. The progress bar should be 40 narrower than the form and centred in the client area. setText should still widen the form when the label plus 20 exceeds the width. The suspend button should still be added 40 above the bottom, with the form enlarged by its height. The close entry should still be removed from the system menu. For the other dialogs, OK/Cancel should still close and dispose cleanly. A build with no new warnings, plus opening each form once, covers it.